Deactivating a parameter through SetActiveById or SetActiveByCode is a one-way trip. Once a row is inactive, calling either method to switch it back on fails with NotFound, so an administrator has no way to restore it. Both methods should find the current tenant's row whether it is active or not, so that a row can be reactivated. Ids and codes of other tenants, and ones that do not exist, should still report NotFound.

Both methods currently resolve the row through GetById or GetByCode and then pass its Id to Active. By the class summary, every read in this service filters on _global.Eid and on Active. An inactive row is therefore invisible to that lookup and throws NotFound before Active is reached. Deactivation works, but it cannot be undone. I don't want to loosen GetById or GetByCode themselves, because other callers depend on them returning only active rows. Instead, each SetActive method gets its own lookup. It calls GetFilteredAsync on Id, or on ParameterCode, together with Eid, takes FirstOrDefault, and throws ApiException with NotFound when nothing matches. That keeps the tenant scoping and the NotFound contract but drops the Active condition. I also need to update the class summary and the inline comments, which currently say only active rows are found.

One edge case is the code lookup. It now includes inactive rows, so if a tenant has more than one row with the same ParameterCode, FirstOrDefault picks whichever comes first, and that may not be the intended row. This probably needs a check. The same pattern applies to the sibling services (commission, role, session activity, type functionality and others), so they should change in the same way. Tests should deactivate a row and then reactivate it, both by id and by code. They should also confirm that another tenant's id or code, or an unknown one, still gives NotFound.